The share-medium enum in the shared project has had its `Messaging` and `More` values renamed to `Text` and `Other`. The Android extension helpers still use the old names, so Android no longer builds. It should build again with the same icons and share handlers as before.

This Android extensions class switches on `MessageMedium` in two places. One switch maps each medium to a numeric resource id: `Messaging` gives 2131231280, and `Email` and `Facebook` give their own ids. The other switch builds a share object: `Messaging` gives `TextShare` and `More` gives `NativeShare`. The enum members are now `Text` and `Other`, so these case labels name members that no longer exist. This is purely a rename. Each case keeps its resource id and its share type, and nothing else in either switch is touched.

The icon converter has the same `Messaging`/`More` cases and needs the same rename. I should search the Android project for any other remaining references. Someone should also check whether persisted or serialized medium values relied on the old names. That matters only if they are stored as strings, since the numeric enum values are probably unchanged. There is no new logic here, so a test would only pin down that `Text` maps to `TextShare` and `Other` maps to `NativeShare`.